The "5. Intervento" section of the exported report lists the added bars (armature integrative) with coordinates that do not match what the user entered in the added-bars dialog. The exported X and Y should be exactly the values the user typed, in the same reference frame as the existing bars, so the report can be checked against the input. The export test also needs to cover a project that has an added bar, so the table cannot drift again without the test catching it.

In the report, section "5. Intervento" builds the added-bars table from SezioneInterventoInput. It writes one row per bar, with its index, X_ArmatureIntegrative, Y_ArmatureIntegrative and Diametro_ArmatureIntegrative. The intervention section is probably the one rebuilt for the calculation, so its coordinates have been shifted into a different frame, for example one that accounts for the repair thickness. That would explain why they differ from what the user typed. SezioneBaseInput holds the bars as entered, relative to the existing bars. The existing-bar rows, such as "3|300|-20|0", already read as user input. I'll read the added bars from SezioneBaseInput as well and leave a short comment saying why. The alternative is to convert the intervention coordinates back into the user's frame. That adds arithmetic which could drift from whatever transformation the calculation applies, and the untransformed values already exist. I still need to confirm that NumeroArmatureIntegrative and the arrays are filled on SezioneBaseInput whenever bars are added.

The test fixture ProgettoVerificato currently has no added bars, so the table is empty and the wrong frame goes unnoticed. I'll extend it. After DegradoEIntervento("30", "40"), it will open ArmatureIntegrativeToolStripMenuItem and enter X = 60, Y = -5 and diameter 12 in frmInserisciArmatureIntegrative, then press btnAggiungi and close the dialog. Y = -5 sits below the original bottom face but inside the 40 mm repair layer, which is a realistic placement. A frame shift in Y would also show up there.

The test then asserts that the text contains "1|60|-5|12", the exact values typed. The doc comment gets updated to mention the added bar. Adding a bar changes the intervention section, so the expected intervention results in this test may need updating. The original and degraded expectations should not be affected.